The .NET document's source model resolves plug-ins (display name from unique name, unique name from display name, and the plug-in factory) through the older plug-in provider. Plug-in discovery is moving to a single discovery service, and the definition should use that same discovered set so it agrees with the rest of the product. When two plug-ins share a unique name, discovery should not fail silently or pick one at random. The conflict should be reported in the trace output, naming the plug-in and the reason, so the problem can be diagnosed.

Today the definition asks the host for the shared `DotNetPluginProvider` in three places. The first is the `DisplayName` getter, which lazily fills `_displayName` from the unique name; the comment there notes the lookup repeats on every read when the plug-in is not installed. The second is the method that returns the plug-in factory and information by `UniqueName`. The third is the load-time reconciliation step. That step fills `DisplayName` when a `UniqueName` exists, and otherwise recovers `UniqueName` from a stored `DisplayName`. All three call only `TryGetPluginFactoryAndInfoByUniqueName` or `TryGetPluginFactoryAndInfoByDisplayName`.

The need is to make the discovery export the one source of truth, because that is where duplicate unique names can be detected and logged through the new usage-event trace. The new export exposes lookups with the same names and out parameters. So I am switching which shared value these call sites request and leaving the surrounding logic alone. I could add the duplicate check inside the old provider instead. But then two lookup paths could disagree about which plug-ins exist, so I would rather point every caller at the discovery service. Other callers of `DotNetPluginProvider` probably need the same move, and the discovery type must be exported as a shared value, or these `GetSharedExportedValue` calls will fail. I still need to check both of those.

For edge cases, a duplicate unique name has to resolve to one consistent entry, or fail the lookup predictably; I need to confirm which one discovery does. The display-name fallback is more exposed to ambiguity, since display names are not guaranteed unique. Tests should check three things. Lookups by unique name and by display name still fill the missing field as before. An uninstalled plug-in leaves the display name empty without throwing. Two plug-ins with the same unique name produce the `DuplicateUniqueName` trace line naming the plug-in, and discovery still finishes.